When the Broly enemy recovers and escapes, it is meant to flee in a random direction away from where it stands. Instead it heads toward a point 50 units from the world origin, so wherever the fight happens it ends up running back toward the map center. The escape target should instead sit 50 units ahead of the fighter along its new facing.

In the escape branch, once recomporresisttimer has dropped below zero, the fighter takes a random yaw through escapeEuler and then sets poss to transform.forward * 50. That is a direction scaled to a length of 50 and treated as if it were a world position. So the target is always on a circle of radius 50 around the origin, not around the fighter. Near the origin this looks correct, which probably explains how it went unnoticed. Far from the origin the fighter turns one way and then runs toward a spot that may lie behind it.

The fix is to offset from transform.position. I'm computing it after the new eulerAngles are assigned, so transform.forward already reflects the new yaw. I'll also update the comment above the branch, which currently documents the origin-based behavior. I still need to check whether other code reads poss as an absolute point or flattens its Y value. A test should place the fighter well away from the origin, force the escape branch, and assert that poss minus the fighter's position has length 50 along its facing.